The backup helpers for files and directories can only be called as static methods that take the descriptor collection as an argument, e.g. BackupFileHandler.MoveToBackup(descriptors). Callers want to call them directly on a collection of backup descriptors, e.g. descriptors.MoveToBackup() or descriptors.RestoreFiles(). That reads more naturally and fits how the rest of the code works with collections. Existing static calls must keep compiling.

BackupFileHandler and BackupDirectoryHandler are already static classes, and each of their public batch operations takes a single IEnumerable of descriptors and loops over it. For files these are MoveToBackup, RestoreFiles and SafeDeleteBackupFiles. For directories they are MoveToBackup, RestoreDirectories and DeleteBackupDirectories. Because of that shape, I can make each one an extension method just by adding the `this` modifier to its first parameter. The bodies stay the same. Adding a new wrapper type or instance class would mean more API surface for no gain.

Both classes have a MoveToBackup extension, but on different element types (FileBackupDescriptor and DirectoryBackupDescriptor), so overload resolution stays unambiguous. The classic static call form still compiles, so existing callers keep working. Callers in other namespaces need a using for CommonLightweightUtils.FileHandling or CommonLightweightUtils.DirectoryHandling before the extension syntax resolves. I should probably update call sites to the new form where it helps readability.

A test should call each method with extension syntax on a list of descriptors. It should confirm the same outcome as the static form: files and directories are moved, restored or deleted as before.